The level-up branch of mainScreenController is hard to read. Each language case wraps plain string literals in casts to object before calling ToString. It also casts the GUI camera's local position components to float, though they are already floats. The neighbouring level-up prefab placement expressions are long enough without the extra noise. I want this block tidied so each line says plainly what it does, in step with the same cleanup in the rest of the controller. Every message, offset, prefab position and scale must stay exactly as it is today for all five language indices.

Right now the level-up handling branches on controller.languageIndex. For index 0 it shows "Level Up!" in messageToUser, and for index 3 it shows the French text. For indices 1, 2 and 4 it empties messageToUser and instantiates the Japanese, Korean or Chinese prefab at a point near the GUI camera, then scales it by screenWidth. Every text assignment is written as a string cast to object and then ToString'd. Every prefab position casts GUIcamera.transform.localPosition.x and .y to float before doing arithmetic with screenAspectFactor and screenWidth.

None of those casts does anything. A string cast to object and ToString'd gives back the same string. A Vector3 component is already a float, so casting it to float is a no-op. The casts only make already long Instantiate calls harder to scan, and they hide the two numbers that matter: the horizontal nudge of screenAspectFactor * 0.01f * screenWidth and the vertical lift of 0.8f * screenWidth. The same kind of cleanup is happening elsewhere in this controller, where casts like (float)(2) and (float)(0) are being replaced by plain literals. So I want this block to match.

I am only dropping the casts. I keep the trailing ToString calls, even though they are also redundant on a string. That keeps the edit narrow and the text assignments uniform with the rest of the file. Removing ToString, or folding the three near-identical prefab branches into one helper that takes the resource name and scale, would read better. But that is a structural change with more room for slips in the per-language scale values (0.45f, 0.6f, 0.65f). I would rather do that separately, if at all.

The main thing to get right is that numeric meaning does not shift. The pixelOffset lines divide 0 and 100 by resolutionFactorWidth and resolutionFactorHeight, and I leave them untouched. The comment there says a height factor of 2 gives an offset of 50. The scale lines rely on the multiply happening before the divide by 1000 so the result stays a float, and I leave those untouched too. In the position expressions, the terms I change were already float, so removing the casts cannot turn any division into integer division or change the order of operations. The literal 10 for depth stays as is. I should still check that the sibling edits in the other file keep float division where they drop casts. The -145 / resolutionFactorHeight case is probably fine only if resolutionFactorHeight is a float, which its comment about -72.5 suggests.

Nothing outside this block needs to change. The string values, the resource names passed to Resources.Load, and Quaternion.Euler(0, 0, 0) all stay the same. The state that follows, starting with speedTimerEnabled = false, also stays the same. The English and French branches still create no prefab, and the other three still clear messageToUser before showing their prefab.

A test, or a manual check in the editor, should trigger a level-up under each language index from 0 to 4. For 0 and 3 it should confirm the exact message text and offset. For 1, 2 and 4 it should confirm that messageToUser is empty, that the right prefab appears at the same world position relative to the GUI camera as before, and that its localScale matches the per-language factor times screenWidth / 1000.